ShowSaveUserStoragePath can report that a user storage path exists when none was actually saved, because it trusts the dialog's model state. It should return true only when the path really ended up in the registry, where the caller goes to read it.

Right now ShowSaveUserStoragePath returns early when the path is already in the registry. Otherwise it shows the modal dialog, and after ShowDialog returns it sets hasPath from models.IsValid. That flag only says the Paths model passed validation. It does not say the path was written. Validation can succeed and the write can still fail, and a user may close the window while the model holds valid input without saving. In both cases the caller then reads the registry and finds nothing.

So once the dialog closes I want to ask the registry directly, using RegistryProvider.HasHKLMSubKeyEntryValue on the same Driver subkey and the UserStoragePath value. That is probably the same check the early-return branch makes; I still need to confirm it, so both branches agree. The catch block stays as it is. The doc comment and the inline comment need rewording to match the new meaning.

A test should cover three cases: a valid model that never gets saved returns false, a completed save returns true, and an exception still returns false.